The device identifier is read in several places in this file: the error-report sender and the three licence-related methods. Each reads it through a chain of opaque calls on the device object that no longer matches the reader interface now used everywhere else. The device profile should expose a clearly named way to get the device's reader and its id. These call sites should use it, so the file builds against the reworked scanner API and reads plainly, and every path still gets the same id.

Today each of the four places builds its identifier string from Program.MyDevice.pchNgea().schNgea(). The report path falls back to an empty string when that is null. The other three methods then prefix Program.ServerNIP with string.Concat. The reader interface is being widened so that Stop and GetDeviceId are proper members. The device profile is also gaining a GetDeviceInfo accessor that returns the reader. Once that happens, the old two-step chain no longer describes what the code does, and probably no longer compiles against the profile. The call sites have to move to GetDeviceInfo().GetDeviceId().

I am keeping the change to a rename of the access path. The surrounding logic stays exactly as it is: the null fallback in the report path, the string.Concat with ServerNIP, and the conditions around the checks. I could call pchNgeb() directly, since TerminalDevice's GetDeviceInfo simply returns it. A named accessor, though, states the intent, and it lets a profile supply the id some other way later. One consequence is worth a look. For the handheld vendors, pchNgeb() constructs a fresh reader object on each call, so every id lookup creates a new, uninitialised reader. I still need to check whether each implementation's id lookup works without Initialize having been called. On a PC the reader is the simulator form instance, whose GetDeviceId returns its name.

Each reader implementation needs a GetDeviceId, and the other callers of the old names elsewhere need updating too. A test should confirm that the id string these methods build is unchanged for each vendor. It should also confirm that the report path still produces text when the id is null.